This bill form reads the grid by raw column numbers. It uses 6 for the material ID and 20 for the batch number when it loops over rows and when it writes a fetched batch number back into a row. If the grid layout moves even one column, those numbers silently point at the wrong cells, and batch numbers land in the wrong place. The form should use the named column positions instead. The organization lookups also use a variable named as if it were a bill type, which misleads readers. Nothing the user sees should change.

Today the row loop takes HMateriaID from Cells[6] and HRemark from Cells[20]. When the query's first cell is "1", it writes HBatchNo back into Cells[20]. Rows whose material ID is 0 are skipped. The comment there still says "column 6". So material ID and batch number both depend on literal indexes. Nothing ties those indexes to the grid's real layout.

The form probably already works out named column positions, CMaterIDCol and HBatchNoCol, when it builds the grid. The fix is to use those names in place of 6 and 20. I don't want to add new constants that could drift apart from the layout code, and I don't want to look columns up by header text, which is fragile. I have to confirm two things before I swap them in. First, that CMaterIDCol really resolves to the material ID column. Second, that HBatchNoCol is the column that was being used at index 20. If either one differs, the fix would quietly change where batch numbers are read and written.

The same reasoning applies to a related form's IsNullRow. It passes 6 to Xt_BaseBillFun.IsNullRow, and that should become CMaterIDCol so "empty row" uses the same definition. While I'm in this code, I'm renaming oBillType to oView in both ClsGy_ORGANIZATIONS_View lookups: the condition-building one and the Enter-key handler on txtHSourceBillNo. That object is an organization view, not a bill type. The lookup logic doesn't change: nHOrgID stays -1 when GetInfoByName fails. A similar rename, ofrm to oSelect, fits the inventory select handler in kc_Click.

A test should fill a grid with one row that has a material and one row that doesn't. It should then check that only the first row gets its batch cell filled. It should also check that rows written earlier keep their values when a later row's query doesn't return "1". Ideally a second run moves a column and confirms that reads and writes follow the named positions.